The certificate setup code uses names that no longer describe what it does. The target directory variable is called "docs", and the copy helper is named as if it writes to the SD card, but it writes into private app storage. The names should say what the code actually does so readers are not misled about where certificates go.

SetupCertificates asks FileManager.PrivateStoragePath for a "certs" path and keeps it in a variable named docs. It wraps that path in a Java.IO.File and, when the directory exists, copies each raw resource into it with CopyRawResourceToSDCard. The helper's name suggests external SD card storage, and docs suggests a documents folder. Neither is true, since the target is the private certs directory. I'll rename the variable to certsPath and the helper to CopyRawResourceToFile, which says only that a resource is written to a given path.

This is a rename only. The Mkdirs and Exists flow, the path concatenation and the overwrite behaviour stay as they are. The helper is private (no modifier), so callers elsewhere in the project are unlikely, but I still need to search for any other uses of CopyRawResourceToSDCard. No new test is needed. Existing behaviour should still place each certificate under the certs path.